Several user-facing messages in DialogCabinList are written as interpolated strings even though they contain no placeholders. These are the toast shown when cabin data is missing and the confirm dialogs for insufficient seats and flight time-interval limits. The `$` prefix does nothing there, trips analyzer warnings and misleads readers into looking for values that aren't there. These messages should become ordinary string literals. The text users see must stay exactly the same, character for character. This is part of a broader cleanup of the same pattern across the flight pages.

In DialogCabinList, a few literals carry a `$` prefix with nothing to interpolate. One is the `ShowToast` call when `this.route` is null. The others set `param.Content` in the `ConfirmAsync` dialogs titled "座位不足" and "航班时间间隔限制": two seat-shortage cases (booking count and exchange ticket count) and two interval cases (less than 2 hours from the previous flight, and return before outbound). None of these strings contains a brace, so the `$` yields the same string as a plain literal. It only adds noise and invites a reader to hunt for a missing value.

I drop the prefix and leave every character of the text untouched, including the full-width punctuation. I only touch literals that have no braces. Any message that really interpolates keeps its `$`, as the refund hotline message elsewhere now does. Nearby code, such as `dialog = false` and the OK/cancel texts, stays as it is. The same cleanup is happening in other flight pages, along with removing redundant casts like `(DateOnly?)` and `(bool?)` on component parameters. In this file I limit myself to the string literals I can see.

Behaviour does not change, so a test would only confirm that the toast and confirm contents still match the existing text exactly. A snapshot or string-equality check on those messages would be enough. I should also scan the rest of the file for other placeholder-free `$` strings. I must not strip one that does contain `{...}`, because that would silently print the braces literally.